The classes in the generated meta namespace, such as MetaRawSet, point to their base class and visitor through the generated namespace. The hand-written meta elements, like the new single-value range, use the plain meta namespace. Both groups should share one base class and one visitor, so every element can be visited the same way.

Right now MetaRawSet extends global::de.melsavan.pleditor.generator.meta.generated.MetaBaseMelsavanObjekt. Its accept override takes a visitor of type ...meta.generated.MetaElementVisitor and calls visitRawSet(this). Hand-written elements such as MetaSingleValueRange sit in de.melsavan.pleditor.generator.meta and override accept(MetaElementVisitor) from that namespace. That gives two visitor hierarchies, and I want one. The base class and the visitor should live in the meta namespace, and the generated classes should point there. The other option is to move the hand-written classes into the generated namespace, but that would tie hand-written code to generated output.

In MetaRawSet I change the base class reference and the accept parameter type to the meta namespace. The class itself stays in the generated namespace. MetaMappingElement needs the same edit, and the classes that dispatch to visitPLPruefung and visitRefAuspraegung need the same accept parameter edit. The old generated MetaBaseMelsavanObjekt and MetaElementVisitor probably have to move or be deleted so that nothing stays ambiguous. I still need to check that the single visitor declares visitRawSet along with the other visit methods. A test should confirm that accept on a MetaRawSet reaches visitRawSet on a visitor from the meta namespace.